The main window does not always follow what the user sees or selects. When an article is selected in the blog browser, the Article menu's Edit Article item should become enabled. After importing articles from another blog, an HTML file or a feed, the open blog tab should list every imported article right away, with no reopening needed. Both gaps make the UI look stale or broken.

In this test file, the article-list test checks that selecting the first article sets browser.SelectedArticle and renders it in the preview pane. It does not check that the main menu follows the selection, so "Article > Edit Article" could stay disabled. I add an assertion that the menu item is Enabled right after the selection check. The import test checks only the data: blog.Articles holds the five titles, and a fresh Blog(target) also reports five. It never asks what the open browser tab shows. I add a check that main.SelectedBlogBrowser.GetVisibleArticles() has length 5 after the import.

The fix itself is in the form code. Probably the import paths add articles to the model without refreshing the selected BlogBrowser, and the menu state is probably not recomputed when SelectedArticle changes. I check what the user sees, the visible list and the menu's Enabled state, not just the model. That is the only way to pin the regression. The sibling tests follow the same pattern for remote imports, feed syncs and other UI-follows-state fixes.